Tapping the two-way toggle button never changes which side is selected. It redraws the current side again, and anyone listening for selection changes is never told about the tap. A tap should flip the selection to the other side, for both the plain and the sliding styles. It should then report the new side to the button's selection-change callback, so screens using the toggle can react.

Right now `HandleSelectedButton` in `UISelectedButton` only redraws. It calls `SliderSelected()` when `IsSlide` is set and `ChangeSelected()` otherwise, and it never touches `_isSelectLeft`. So a tap after `SetSelectedLeft(true)` still shows the left background and hides the left icon. The existing test even asserts that non-flipping behaviour. The fix is to negate `_isSelectLeft` at the start of the handler, before either redraw path runs. That way both styles render the new side from one place, and I don't have to duplicate the toggle inside `SliderSelected` and `ChangeSelected`. After redrawing, the handler invokes `SelectedChange` with the new value, guarded against null because not every button has a listener. I keep `SetSelectedLeft` as it is: a programmatic set is not a user tap, so it probably should not fire the callback.

I'll rewrite the test to match. After selecting left and tapping, the left background is hidden, the left icon is shown and the right background is shown. In slide mode, starting from left again, a tap should move the checkmark's local x to 100. The callback should fire exactly twice, with `false` each time, which also shows `SetSelectedLeft` does not report.